AMF dates read from .sol files show the wrong local time for dates that fall in daylight saving time. A summer date in Berlin comes out an hour early, because the offset used is the one for the epoch, not for the date itself. Each date should be shown in the correct local time for its own day.

Both AMF date readers, the AMF3 path and the one that reads a double and then skips an int16, build the local time the same way. They take the raw milliseconds, add `TimeZone.CurrentTimeZone.GetUtcOffset` for 1970-01-01, and add the result to the epoch. The offset is the one in force at the epoch, so any date whose offset differs from January 1970 is off. In Berlin that means a July date is one hour early. The fix is to ask `TimeZoneInfo.Local` for the offset at the actual instant, which is `DateTime.UnixEpoch.AddMilliseconds(millis)`. `TimeZone` is obsolete anyway. I considered converting the whole value with `TimeZoneInfo.ConvertTimeFromUtc`, but that would change how `retVal` is built, so I keep the existing epoch-plus-millis shape and only change how the offset is computed. Both readers need the same fix.

The test sets TZ to Europe/Berlin and clears the cached zone data. It restores both in a finally block so other tests are unaffected. It feeds 1593604800000 ms, which is 2020-07-01 12:00 UTC, through the AMF3 path with the 0x08, 0x01 prefix and through the AMF0 path with 0x0b plus two zero bytes, and expects 14:00 from each.